When the game state is reset, the research hover flag for "true damage" is never cleared, so its hover state can carry over into the next session. Meanwhile a different research flag gets reset by mistake. Every research hover flag should start cleared after a reset.

The reset block clears the research flags in groups. There is a plain group, a "2" group and a "Mouse" group, one flag of each kind per research. In the Mouse group the last assignment sets TrueDamRes to false instead of TrueDamResMouse. That looks like a copy slip. It means TrueDamResMouse is never reset here and keeps whatever hover value it had. It also means TrueDamRes gets cleared a second time from the Mouse line. The lines above that one probably already cover it, though I should check.

The fix is to change that one name to TrueDamResMouse so the Mouse group matches its siblings. I will not add a separate line, because the pattern is one assignment per flag. I should look at whether anything relied on TrueDamRes being cleared on that line. A test should check that after a reset, with the cursor having hovered the true-damage research, TrueDamResMouse reads false and the other flags are unchanged.